When rows are added in this BACnet-to-KNX project grid, whether appended at the end, inserted after the selected row or inserted several at once, the new KNX objects are built only from their config IDs. Everything else comes from whatever defaults the KNX creation routine supplies. Those defaults are being reworked for the KNX mapping types, so new rows here could end up with a different datapoint type, flags or numeric settings than the sibling project that creates the same kind of row. New rows should always start as a "1.001: switch" object, configured the same way as in that sibling project.

All three add-row paths in this file call mExternal.CreateKNXObject with just the two config IDs. The first appends at KnxObjects.Count. The second inserts at the selected row's ConfigID + 1. The third loops over a block of `count` IDs. The DPT, description and every flag and number then come from the method's optional parameters. The other project that pairs an internal BACnet side with an external KNX side already passes "1.001: switch" and an empty description explicitly. Beyond that, it also leaves the rest to defaults.

CreateKNXObject's parameter list is changing alongside this, so leaning on defaults is fragile. I'll pass the full argument set at every call site instead: "1.001: switch", "", true, false, false, true, false, true, 3, 0, 0, null. That is the same tuple I'm putting into the sibling BACnet/KNX file, so both projects produce identical default KNX rows. I'm choosing explicit arguments over adjusting the method's defaults because the Modbus/KNX project needs a different tuple, with a 7.x DPT, other flags and an extra trailing string. A single default can't serve all callers. I'm not changing the BACnet side here; CreateBacNetObject keeps its current arguments in all three paths.

Other callers of CreateKNXObject, and the KNX-internal project's own creation method, are being updated in the same pass. Any remaining caller elsewhere still needs a look, so that none silently compiles against a changed signature. A test should add a row in each of the three modes, insert-at-end, insert-after-selection and multi-insert. It should then check that every new KNX object has the switch DPT, the expected flag values and the ConfigIDs in order. It should also check that these rows match the ones the sibling BACnet/KNX project creates.